The recovery data type, with its RecoveryType enum, is being moved out of the ALDAREX namespace, probably into ZMG. The treasure and equip-reborn list item still names it through ALDAREX, so it will stop compiling. Checking an item must keep recording the chosen ID.

Today OnCheck compares ALDAREX.GameDataMgr.recoveryData.recoveryType against ALDAREX.RecoveryData.RecoveryType.Treasure and EquipReborn. On a match it writes ID into CurSeleteTreasureID or CurSeleteEquipRebornID. Across the sibling screens, `using ALDAREX;` is being replaced by `using ZMG;`. GameDataMgr, NotifyMgr and FaceCenter are written out in full as ALDAREX members, while RecoveryData.RecoveryType is used unqualified. That points to RecoveryData now living under ZMG and GameDataMgr staying in ALDAREX.

I could alias the old name, but the other files deliberately stop importing ALDAREX, probably to avoid clashes between names. So I match their pattern: keep ALDAREX.GameDataMgr fully qualified and refer to the enum simply as RecoveryData.RecoveryType. I still need to check that this file's usings or namespace resolve RecoveryData through ZMG, and look for any other ALDAREX.RecoveryData references elsewhere in it. Behaviour stays the same, including the case where the type is neither value and nothing is written. A check should confirm the file builds. It should also confirm that clicking in Treasure mode sets the treasure ID and clicking in EquipReborn mode sets the reborn ID.